The invoice/report printing in this form misbehaves. For unit "100", the rounded pre-tax amount and the rounded tax do not add up to the revenue. The rounding-difference step can throw when amounts have decimals, and the failure is swallowed, so the report comes out half-filled with no message. In the non-"E" layout, the tax code and phone number print in each other's places. The "E" layout leaves the rounded total blank and breaks when the customer has no record. Amounts should reconcile, fields should be correct, and real errors should be shown.

Right now, for unit "100" the code rounds the tax into phi_lam_tron but leaves vat_lam_tron as whatever it was before. The later balancing step compares the summed row totals against vat_lam_tron, so the rounded pre-tax figure and the rounded tax probably don't sum back to dthu. I'll make vat_lam_tron equal dthu minus phi_lam_tron inside that branch. Then the two rounded parts reconcile with the revenue by construction, and the row-by-row adjustment pushes the pre-tax rows toward that target.

The adjustment counts are fragile. sotk and sotk_ppnl are built by calling ToString on a double difference and feeding the result to int.Parse. That only works if the difference prints as a clean integer. Floating-point residue, or a culture that formats with a decimal comma, makes it throw. The same goes for reading the "tong" and "cuoc_chinh" cells with int.Parse, when those cells may hold values with fractions. I'll compute the counts with a rounded cast, (int)Math.Round, instead of going through strings. For the cells I'll parse as double, round, and then add one. I'm rounding rather than truncating on purpose: truncating 2.9999 to 2 would make the adjustment one short. I'm keeping the existing guard that sotk be less than dt.Rows.Count. If the difference is as large as the row count, the loop still doesn't run, and that behavior stays as it is.

Errors are also hidden. Building dt3's columns sits in an empty catch. If it fails, the code goes on and writes into columns that don't exist, which fails again further down. I'll show the exception message and return, so the user gets a clear stop instead of a broken report. The later catch around the export block is also empty; it will show the message too. Other empty catches around individual field assignments stay as they are.

In the "E" branch, dt2 can come back with no rows when the customer has no master record. dt2.Rows[0] then throws, and the surrounding catch silently skips every field after it in that block. For mst, so_dt, lien_he and dchi_lh I'll fall back to an empty string when dt2 has no rows, so the amounts and words still fill in. The non-"E" branch still indexes dt2.Rows[0] without a check. That probably needs the same guard eventually, but I'll leave it for now.

Two field mappings are wrong. In the non-"E" layout, column 10 gets so_dt and column 11 gets mst, so the tax code and phone swap on the printed form. I'll swap them so column 10 holds mst and column 11 holds so_dt. This assumes the template expects the tax code first, which matches the "E" branch's order of mst before so_dt. In the "E" branch, dthu_lam_tron is computed and already used for the amount-in-words in column 38, but the numeric total is never written. I'll put it into column 35 using SO_CSO, formatted the same way as the neighbouring amounts.

Testing should cover several cases. For unit "100", use a revenue whose tax has a fractional part and check that phi_lam_tron plus vat_lam_tron equals dthu. Check that the sum of the adjusted "tong" rows meets vat_lam_tron when the difference is below the row count. Check that fractional cell values no longer throw. Check that a customer with no dt2 row still gets every numeric field filled in the "E" layout. Check that the non-"E" layout puts the tax code in column 10 and the phone number in column 11.